Several test comments begin with job or requirement codes such as "I5-I10 and #11", "#19", "I1-I4", "I11", "K1-K4" or "C1-C6". These labels refer to a numbering scheme that the test suite does not explain, so readers cannot follow them. Each comment should say only, in plain words, what its test checks, with the codes gone and the descriptive text kept.

The comments above the xUnit facts in this file open with labels like "I5-I10 and #11:", "#19:", "I1-I4:" and "I11:". After each label comes a sentence that already says what the test covers, for example that two players apply, accept and give love and one deletes the other, or that one mail award is collected from its detail and the rest all at once. The labels point to an external list of jobs that the code does not carry. They add nothing a reader can use and will probably go stale. The fix is to drop each prefix and capitalize the first word of what remains. I keep the rest of each sentence, including the continuation lines, exactly as it is. I prefer this to adding a legend for the codes, because the descriptions already stand on their own.

The same cleanup has to happen in the other test files. That covers the class comments on BagTests and WeaponSkillTests and the arena and challenge comments with "K1-K4" and "K5-K7". Other files I haven't checked probably carry similar codes, so I will search the tests for any that remain. Only comments change, so no test behavior changes. There is nothing new to test, but the suite should still build and run as before.